When an upload path is computed for WorkflowData resources, the local variable holding the WorkflowData enum value is later reused for the DCDFiles hash check. This makes the code misleading and fragile. The DCDFiles check should stay separate so each resource type's value keeps its own meaning.

In this service operation, `workflowDataResourceType` is filled by `Enum.TryParse("WorkflowData", ...)` early on, to decide the upload path. Later, when the file at `downloadPath` already exists, the code calls `Enum.TryParse("DCDFiles", out workflowDataResourceType)` and compares `resourceType` against it to decide whether to set `shouldCheckFileHashesToOverwrite`. The comparison probably works, because TryParse overwrites the variable right before the check. But the variable name now says WorkflowData while it holds DCDFiles. Any later code in the method that reads `workflowDataResourceType` would get the wrong value, and that still needs a look.

I'll declare a separate `dcdFilesResourceType` next to the other two `UploadResourceType` locals and use it in the DCDFiles check. I prefer that over inlining a comparison, because it matches the existing TryParse pattern. The behaviour of the hash check should not change. A test should confirm that DCDFiles downloads of an existing file still take the hash-verification path, and that WorkflowData handling is unaffected.